When Match Sample or Complete Order Entry opens the physician selector with its physician list, toggling rows and then pressing Cancel still leaves that list changed. Cancel should give back the physicians exactly as they were, with their original statuses. Order Entry's list should stay untouched as well.

The DOCSELECT constructor stores the caller's list twice. It sets both CurrentSelected and docs to ThisDoc, so there is no separate snapshot of the starting selection. Whatever the grid clicks do to that list or its items also happens to the caller's list, and nothing is left for the Cancel path to fall back on. I give CurrentSelected its own list of new DOCSELECT objects, copying doc_id, doc_name and status. A plain new List over ThisDoc is not enough, because it would share the item objects, and a status change on a shared item would still leak through. I need to check whether DOCSELECT has fields beyond those three that a copy would drop. I also need to check that the file imports System.Linq.

I still need to look at how the Cancel handler uses CurrentSelected. After Cancel, SelectedDocs should hand back the untouched copy for the DOCSELECT caller and the same PhysicianDto list for the Order Entry caller. The test drives both forms of the dialog. It clicks the physician already in the list and a new one, then presses Cancel. It then asserts that the PhysicianDto list is the same instance, still holding one unchanged entry. For the DOCSELECT caller it asserts that SelectedDocs holds exactly the one original doctor with an Unchanged status.